The device configuration assistant refers to enum members by names that the shared runtime library no longer uses. This applies to the download request mode and to the bus types for HART/current loop, FOUNDATION Fieldbus and PROFIBUS PA. The other assistants have the same mismatch, each with its own stale spelling, so the GUI project does not build against the library. The assistant should use the library's current names and keep exactly the same behaviour: the same step count per bus type, the same next-step choices, and no download request. A few namespace imports that are no longer needed should also go.

Today the constructor sets downloadRequest to DownloadRequestMode.noRequest. It sets maxStep to 4 and adds one when busArt is BusTypes.FOUNDATION_Fieldbus, because that bus alone passes through the "outputPA" page. In getNextStep, a switch on busArt works like this:
- AnalogCurrent, HART and HART_AC all lead to "additional" marked LastStep.
- FOUNDATION_Fieldbus leads to "outputPA".
- Profibus_PA leads to "additional" marked LastStep.

The logic is fine. The problem is the identifiers: they don't match what ZalvarenSubDeviceId.BusTypes and DownloadRequestMode define now. The sibling assistants show the same drift. One writes noMode, another import_export, one uses bus_Hart/bus_PA/bus_Simulator, and the SIL one uses Actions.verify/notVerified. So this is a rename sweep across the GUI layer, not a local fix.

I'll bind to the library's names: DownloadRequestMode.no, BusTypes.ff for Fieldbus, pb for PROFIBUS PA, and hart2L1, hart4L and hart2L2 for the three current-loop/HART variants. I won't keep the old names alive through aliases or extra enum members in the library. That would leave two spellings for one value, and the other assistants would keep drifting. Before committing, I still need to confirm that these members exist in the library with these exact spellings.

The HART mapping needs care. The old three names don't line up one-to-one with the new three in any obvious way. It doesn't matter here, because all three fall into the same case body. What matters is that the case group covers exactly the three HART/current variants and nothing else. I also have to keep the maxStep check and the "outputPA" case on the same member, ff. The comment in the constructor already ties the count to the getNextStep branches, and a mismatch would break the "step n of m" text. I should check what happens for any bus type the switch doesn't list, such as the simulator bus another assistant handles. That path is unchanged by a pure rename, but it's worth a look.

The using directives for DeviceFunctions, EnvironmentSpecificFunctions, DtmLibrary.Dictionary, Parameter and DataSources are probably unused or point at namespaces that no longer exist. I'll drop them and let the compiler confirm nothing in this file needed them. The other assistants need the same treatment in the same pass, and so does any other code that switches on these enums.

For tests, a build of the GUI project is the first gate. Beyond that, I want to pin down three things. maxStep is 5 for ff and 4 for hart2L1, hart4L, hart2L2 and pb. After the step that reaches the bus switch, ff yields "outputPA" without LastStep, while each HART variant and pb yield "additional" with LastStep set. A fresh assistant starts with downloadRequest equal to DownloadRequestMode.no.